In the Quint4 configurator's Android fragment for editing a digital condition, the unsaved-changes check goes wrong. Opening the fragment and leaving without edits can count as a modification. The check can also throw when no first condition is selected. The comparison should report "unchanged" whenever the user has not altered anything.

The change check sets isSame by comparing digitalFirstViewValue with ViewModel.ValueFirst. It then compares ItemsConditionsFirst[conditionFirstViewValue] with SelectedFirst. Right now the view-side fields are not set from the view model when the view is created, so digitalFirstViewValue can differ from ValueFirst until the user edits the input. That mismatch alone makes the fragment look dirty. I'll assign digitalFirstViewValue and digitalSecondViewValue from ValueFirst and ValueSecond right after the input and keyboard listeners are attached in view creation. The baseline then matches the model, and only real edits change the result.

For the condition part, when SelectedFirst is null there is no meaningful selection to compare. The indexer result can never equal null in a useful way, so I'll short-circuit and treat a null SelectedFirst as unchanged. It's worth checking that conditionFirstViewValue is always a valid index, because an out-of-range value would still throw.

A test should open the fragment with preset values and no selection and find isSame true. Changing either value should make it false.